The parameter dialog set has no page where users can see and change how the drive reacts to its monitoring functions. Add a Monitoring Functions page, under the id PdIdMonitoringFunctions, that shows only the reactions and sections the connected drive actually supports and lets the user change their values.

The page registration list maps page ids to control types with Page(id, type). It already holds the motor protection, current overload and fault reaction pages, but there is no entry for monitoring functions. The new MonitoringFunctionsControl is a partial class. Its designer part lays out expandable panels for device, motor, load, I/O and motor feedback, brake resistor, communication, CiA402, positioning and user application (PLC). Its logic part reads the parameters and then hides the rows and sections the device lacks. What remains is to register it as "PdIdMonitoringFunctions". I am placing it between MotorProtection and CurrentMonitoringForOverload, because that is where it fits thematically. I am not putting it in a separate dialog.

A test should open the page by its id on a device that is online and wait until labelLoading disappears. It should then check that existing rows, such as 0x2D4B sub 3 in the motor section, are visible. It should also check that the row for 0x2D45 sub 1 and the load section are hidden on that device. Finally it should write 3 through the ParameterControl, read the value back, and restore 0 afterwards.